When the configurator acts as a TCP server and a controller's reply arrives in several TCP chunks, the partial packet is lost and the reply is never recognised. The same happens on CSD links, where the incoming buffer is cleared whenever no complete frame is found yet. Packets that arrive in pieces should be assembled into whole replies on both the TCP-server and CSD connections.

Right now the TCP server's DataReceived goes straight to Received, which works on the shared tempIncoming buffer. In the parsing loop, when the scan reaches the last byte without finding a complete frame (i == tempIncoming.Length - 1), it resets tempIncoming to an empty array and returns. That throws away a frame that has only partly arrived, so a reply split across reads never comes together. For CSD I will keep the partial bytes by skipping that reset when protocol is ConnectionProtocolType.CSD. I am not dropping the reset for every protocol, because other links may depend on it to clear junk.

For the TCP server, each connected controller has its own EnkmClient, which has a ReceiveBuf. GetTempIncoming probably reads from it. I will add a thin ReceivedServer handler. It calls Received as before, then finds the client by its Socket (the sender) with tcpServer.FindClient, and saves the remaining tempIncoming into client.ReceiveBuf. It does this only when TypeProtocol is TCPServer and UseTcpTunnel is off. If FindClient returns null, nothing is saved. GetTempIncoming still needs a check that it really reads ReceiveBuf. A test should send a serial-number answer to the server in two parts and confirm the triple is reported once.